On the Renewal screen, if staff look up a member and then edit the enrollee number box before renewing, the renewal uses whatever number is now typed. A spouse's PIN can then be applied to the wrong record or fail. Renewal should always apply to the member that was looked up.

Right now btnProceed_Click keeps only enrolleeTypeId from a successful lookup. btnRenewal_Click reads txtEnrolleeNo.Text again in several places: for the pin history's enrollmentNumber, for the enrollee query, for GetSpouseByEnrollmentNumber and GetDependentByEnrollmentNumber, and for the summary reload. So the type comes from the lookup, but the number comes from the edited box. Looking up "P/1/S" (a spouse) and then typing "P/1" means type 2 is paired with the principal's number, and the wrong row is searched.

I could disable the box after lookup, or run the lookup again on renewal. The simplest fix that matches the existing pattern is to keep the looked-up number in a form field next to enrolleeTypeId, and to read that field everywhere the renewal used the text box. The test does exactly this: look up "P/1/S", edit the box to "P/1", renew with a pin, and expect no message. It should then check that the spouse's expiry is today plus one year, that the principal's expiry stays at today plus two months, and that the history records "P/1/S".